The start-up tests only check that each hero class begins with its own first ability. Nothing covers what a player meets first: the game loading to the main menu, the quit button, the sound and music options, and the credits. A regression in any of these would go unnoticed. I want tests that start the game the way the host does and play it by tapping what is on screen. They should confirm that loading ends on the main menu, that quit asks before ending, that sound and music settings survive a restart, and that credits show and unlock their achievement.

Right now StartTests has a single fact. It asks GE_GameData.GetFirstAbilityName for the assault and scientist classes and expects "shockWave" and "clone". That is a data lookup. It never builds a scene or runs a frame, so it says nothing about whether the game starts. The first four things a player does are boot to the menu, quit, change sound options and view credits, and none of them is exercised anywhere.

The host now builds the game through Scene.Build and steps it with Player, which has fixed 30-a-second frames, taps by label and a Show list of visible texts, sprites and objects. So I can write these tests as real play-throughs instead of calling game methods directly. Tapping a label such as "gBtnClose" or "START GAME" checks that the thing is actually shown and reachable, which a direct call to the menu code would skip. I'm replacing the ability check with four facts about the start of the game.

Each test needs a clean engine and its own saved settings. Otherwise one test's stored preferences leak into the next. A helper, startToMainMenu, calls Engine.Reset, points PlayerPrefs.folder at a fresh temp directory named with a GUID, builds the scene, waits five seconds and asserts the screen key is "mainMenu". The helper takes an optional folder so the restart test can start twice against the same preferences.

The load test doesn't use the helper, because it has to see the loading screen first. After three frames it expects "preGameLoading" with "gLoadingLogo" shown. After five seconds it expects the main menu with "START GAME", "gBtnOptions", "gBtnCredits" and "gBtnClose". The quit test taps close and expects "QUIT GAME" with Engine.quitRequested still false. It then taps "YES" and expects the flag to be true.

The settings test has one trap. MGSoundManager.instance keeps its values across Engine.Reset in-process, so a second start would pass even if nothing was loaded from disk. To guard against that, I set _audioSoundOn back to true and _audioMusicVolume back to 1 before restarting, which matches a fresh program's defaults. Then the off state and zero volume can only come from the stored settings. The test taps "OFF" and finds "gOptionsMusicSlider" in Show. It drags the slider from its position to x = 0 at the same height, closes the pop-up, and asserts "OPTIONS" is gone before restarting.

For credits, CALVAVEX_ScoresAndAchievements.unlocked is probably static too, so I clear it after reaching the menu. Tapping "gBtnCredits" should give the "credits" screen showing "CREDITS", and unlocked should contain "credits_watch_automatic_complete". Then "gBtnBack" should return to "mainMenu". Every tap is wrapped in Assert.True, because Player.Tap with a label returns false when nothing by that name is shown, and a missing button should fail loudly instead of silently doing nothing.